The PlotLab native wrapper classes no longer build. Their static methods for marker groups, optional axes, display zones, channel markers, channel links, cursor positions and links, element lists, cursors and display channels still call Module1 by long names such as TSLDisplayChannel_GetYAxisIndex. Module1 does not declare those names any more, so none of these wrappers resolve. Each wrapper should reach the right native entry point again and keep its public name, parameters and return type. Other code calls these wrappers, and axis, cursor, marker and channel-data access depends on them.

Every wrapper here is a one-line static forwarder. Clear, GetYAxisIndex and SetYAxisIndex, GetXAxisIndex, GetVC_IsDynamic, SetGroupIndex and GetGroupIndex, AddMarkerAt and AddMarkerAtCurrentPos, the cursor X and Y accessors, and the NET_ array helpers on the display channel all take an int Instance handle. Each passes its arguments straight to a Module1 member whose name is the Delphi class plus the method, such as TSLScopeMarkerGroup_Clear or TSLDisplayCursorLink_SetBeginCursorIndex. The wrappers have no logic of their own. They break only because the names they call are no longer the names Module1 exposes.

The rest of the project has already moved to the short Module1 names. SignalLab's _LoagVCLLibrary_ now calls Module1.bba and Module1.bbb. The buffer assign calls Module1.bax. The generic-gen and generic-real dispatchers call Module1.bbs and Module1.bca. Module1 has become a partial class, so its declarations can live in several files. The PlotLab entry points used in this file have short names too, running in order from bkq up to bmh. I want to point each wrapper at its short name and leave every public signature alone, including the MarshalAs U1 returns on the bool getters and the unsafe pointer parameters and returns. That way no caller of these wrappers has to change. Since Module1 is now partial, I could instead add forwarders under the old long names. I would rather not. That adds a second name for every entry point and goes against what the sibling files already do.

The main risk is a mapping that compiles but is wrong. Many of these entry points have the same shape. GetYAxisIndex, GetXAxisIndex, GetGroupIndex, GetChannelIndex, GetSize, GetDrawSize and the channel-link index getters all take an int and return an int. The index setters all take two ints. The cursor position accessors all use doubles. Swapping bkr with bkt, or blh with blj, would build cleanly and quietly mix up X and Y. So I will check every pair against the Module1 declaration it belongs to, and not just trust the alphabetical run. The same goes for GetDataIndexes and GetDrawDataIndexes, which both take a uint pointer. It also goes for NET_GetXPointsAtValue and NET_GetYPointsAtValue, which both return a void pointer.

I also need to check which Module1 the unqualified name binds to inside Ixvotix.PlotLab.Native. The SLScope namespace now has its own Module1 that derives from the global one. If a similar nested Module1 exists in or above this namespace, it has to inherit from or reach these members. The bool getters need their return marshalling to match the declaration, since the wrappers keep MarshalAs U1. The NET_DestroyArray path must still be the one that frees what NET_GetXPointsAtValue returns.

Other wrapper files probably still use the old names in the same way. The Vcl Access bridge already needs casts such as the (int) cast on VCL_LoadLibrary and the HWND__ pointer for VCL_SetApplicationHandle. That suggests some declarations changed type as well as name. I will look over the remaining PlotLab files for leftover TSL-prefixed calls, and watch for any spot where a declaration's parameter type no longer matches a wrapper's argument.

Tests should catch swapped mappings more than missing ones. The build already catches missing names. For each get and set pair, I would set distinct values on X and Y, on first and second channel index, and on begin and end cursor index, then read each one back. I would set cursor position X and Y to different doubles and check that they do not cross. I would add a marker to a group and confirm that GetGroupIndex reports it. I would check that GetSize and GetDrawSize, and their index arrays, agree with data that is known in advance. Finally, I would check that a NET_ array from GetXPointsAtValue reports a length, fills a buffer and can be destroyed without trouble.